The code that fills the per-Mario network state carries explicit (uint) casts on each of the four sound slots. They add noise without changing what is sent. I'd like this snapshot code read cleanly, with packet contents staying exactly as they are, as part of a wider tidy-up.

When building each entry, the code fills s0 through s3 from the sounds array. It uses a ternary that picks the element when the array is long enough and 0 otherwise, then wraps each result in a (uint) cast. The sounds elements are probably already uint, and the packet fields probably take uint too. If so, the cast is redundant. The constant 0 converts implicitly, so the ternary already types as uint. I'll confirm the element and field types before dropping the casts. If sounds turned out to be int, dropping them would either fail to build or change the meaning, and then I'd keep one conversion at the source rather than four.

Nothing else in this block needs to change. soundCount and the other fields stay as they are. The same pass also covers similar leftovers elsewhere: a needless foreach alias, an unused dummy field, a redundant palette cast, a local copy of palette, and an unclear wingMat2 name. A test should check that a snapshot with zero through four or more sounds produces the same s0 to s3 values as before, with 0 in any slot past the array's length.